When no columns are requested, the data set built from trace sets is missing the value columns for each trace set. The code fails to pick out value columns under the current column categories. Each trace set's value column should appear again as it did before.

This file picks out value columns in two places. With emptyColumns set, it adds every value column in traceSet.Columns under a unique name. When columnType is not DataSaver, it takes the first value column as valueColumn. Both places test for ColumnCategory.Normal. Elsewhere, code tests a column for ColumnCategory.Value. Column.Category now reads the category bits through ColumnValueFlags.CategoryMask. Code that digs out digital columns also tests for ColumnCategory.Value. So Normal no longer names the category that value columns carry. I could map or alias Normal, but a single name for the category is clearer. I'll switch both checks to ColumnCategory.Value.

I should still search for other uses of Normal or DataReferenceCategory in files I haven't touched. A test should build a trace set with Utility.SetupColumnInformation and no requested columns. It should check that the value column appears and that the time and quality columns do not. It should also check that a digital trace set still resolves its value column.